Several local variable names in the jelly deformation code describe something other than what the variables hold, and that makes the math hard to follow. The diagnostic string in the build step is called "skipped" but it records every visited node. A matrix named as root-to-world actually holds the world-to-local matrix, and a comment has to apologise for the name. The proxy-building lists have terse suffixed names. A per-node base pose is named as a parent-to-world transform. I want these names to match their contents so future edits to the transform code don't go wrong. Behaviour must stay exactly the same.

This is a naming cleanup in the jelly component, and the risk is in the matrix code. In the build step a StringBuilder called `skipped` collects text while iterating the ancestors when `Plugin.Diagnose.Value` is on. It gets a "[busy name]" entry for nodes owned by another instance, but it also gets a plain name for every node that is not skipped. Then it is appended after " || " in `Report`. So it is a trace of visited nodes, and I'll rename it `visited`. The format string and the arguments to `Report` stay as they are.

`TryComputeLocalBounds` has the name that worries me most. The variable `rootToWorld` is assigned `_root.worldToLocalMatrix`, and there is a comment explaining that it really is world-to-local. `toRoot` is computed as that matrix times the localToWorldMatrix of the renderer's transform, or of the skinned root bone. That maps renderer-local points into root-local space, which is correct. Only the name is inverted. I'll rename it `worldToRoot` and drop the apologetic comment sentence, keeping the line that says what `toRoot` does. If I left the name, someone could "fix" it to `localToWorldMatrix` and quietly break the bounds.

In `TryBuildProxySubtree`, `createdL` and `srcL` become `createdProxies` and `sources`. Every use changes with them: the Rollback calls on a missing filter or a null proxy, the empty-count check, the loop that disables the originals and adds them to `_hidden`, and the loop that registers proxies and calls `AddProxyNode`. The comment about the shared indices needs the new names and rewraps a bit. The pairing by index is unchanged, and so is the all-or-nothing rollback.

In the apply loop, `parentToWorld` holds `parent.localToWorldMatrix * item.BaseLocal`, or just `BaseLocal` when there is no parent. That is the node's base pose in world space, not a parent-to-world transform, so `baseWorld` fits. The surrounding comment already says this. `worldTarget` and the conversion back through `parent.worldToLocalMatrix` stay the same.

I considered broader cleanup, such as pulling the diagnose appends into a helper or restructuring the bounds passes. I'm keeping this to renames plus the one comment edit so the change is easy to review as behaviour-neutral. All of these are locals, so nothing outside the file can depend on them. Still, I'll grep the method bodies so no stale reference to the old names compiles against a field or outer variable by accident.

No logic changes, so a test should confirm equivalence rather than new behaviour. For a fixed hierarchy, `Report` should be the same string as before, both with diagnose on and off. The computed `bmin` and `bmax` should match for a case with a rotated and scaled root and a skinned renderer with a root bone. A proxy subtree with one renderer missing its mesh should still roll back and leave the originals enabled. The per-frame local pose written by `SetLocal` should also be unchanged for a node with a parent and one without.